The Facebook picture button script and several sibling scripts are cluttered with casts that add nothing. Examples are casting the GUITexture from GetComponent to GUIElement before calling HitTest, and casting Camera.main to Component before calling SendMessage. These make the code harder to read and maintain. The scripts should read as plain C# with identical behaviour: the same tap handling, the same sounds and the same link messages.

In clicPictureFB's Update, the press and release checks each wrap GetComponent<GUITexture>() in a GUIElement cast before calling HitTest on the mouse position. buttonAnimation also casts Camera.main to Component twice, once to send "playClicSound" with "other" and once to send "fbLink" with fbId. The generic GetComponent<GUITexture>() already returns a GUITexture, and HitTest is probably reachable on it directly through its GUIElement base. Camera already inherits SendMessage from Component. So these casts are upcasts that change nothing at runtime. I drop them and call the methods directly. I leave the logic alone: the 0.38 to 0.68 y window for a press, the onIt and clicked flags, the 0.2 s wait and the iTween.Stop call all stay as they are.

The same cleanup goes across the other scripts: the (GameObject) casts on GameObject.Find, and the casts on Object.Instantiate in achievementManager. Those Instantiate casts need a check that popAchiev is typed as GameObject, so that the unchecked result still has .name and GetComponent. There is nothing new to test. Compiling is the main check. A quick manual tap on the picture should still play the click sound, animate the button and send fbLink.